The chips request in LeaderboardObj is hard to read. It uses throwaway locals (URL, data, w) and calls the parsed reply N, a name that says nothing. The same kind of vague naming appears across other scripts. The goal is clearer names so the leaderboard chip lookup reads plainly, with no change to what the request sends or how each row's chips are shown.

Right now the coroutine copies Constants.URL_GET_CHIPS into a local URL and form.data into a local data. It builds a WWW named w, yields on it, and hands it to GetChipsResponseReceived. Both temporaries are used exactly once, so I can pass the constant and form.data straight into the WWW constructor. I'll call the request www, which matches the parameter name in GetChipsResponseReceived and the naming I'm applying in ReferenceListObj and InviteFriendInfo. In the handler, the deserialized dictionary N becomes result. The comment that mentions N has to be updated too, or it will point at a name that no longer exists.

This should be a pure rename. I'm keeping the null-conditional reads (result?["data"] and result?[Constants.JSON_RESPONSE_KEY].ToString()) exactly as they are, and the list counter increments stay in place. A failed or non-JSON reply still reaches the same branches, and per the comment the row should still show "0". I'm not touching the success-and-empty-message condition. The tab mix in the new WWW line is cosmetic. To check it, run one leaderboard row load against a success reply and one against a failure reply, and confirm the chip text and leaderBoardListCounter/inGameLeaderBoardListCounter match what happened before the rename.